Under Mono the CAN bus message box still can't keep up with a busy bus. Assigning the long log to the TextBox takes so long that it gets refreshed again almost as soon as it finishes, which keeps the UI bogged down. There should always be a real pause between refreshes so the form stays responsive.

Right now backgroundWorker2_ProgressChanged checks whether can_msgs_shown has reached 100 ms. If it has, it restarts the stopwatch first and then assigns USB_Comms.new_can_msg to tb_can_bus_msgs, moves the caret and scrolls. The 100 ms window therefore includes the slow Text assignment itself. If setting the Text costs close to 100 ms or more, the next progress event finds the stopwatch already past the threshold, and the box is rebuilt back to back with no idle time for the UI. Moving the Restart to after ScrollToCaret measures the gap from when a refresh ends instead of when it starts. That gives a guaranteed 100 ms breather however slow the TextBox is. A larger threshold would only move the problem to slower machines.

The message-count label still updates on every event, and the comment above the stopwatch needs rewording to describe the new timing. The final refresh at the end is unaffected. To test, simulate a slow Text assignment and check that successive refreshes begin at least 100 ms after the previous one finished.